The controls tests cover HTML-to-span formatting only by driving the low-level HTML builder directly, with a font, size and colour picked by the test. That is not what the chat screen does. It goes through the app's HTML-to-span value converter, and it also turns source markers such as "[R2]" into icons. Nothing checks which row layout the news feed or the Copilot chat choose for an item either. The tests should cover the chat's real formatting path, including reference icons, and pin down how the feed and chat lists pick a template for each kind of item.

Today the one HTML test builds a NormalizeHtmlBuilder, adds a fragment, and asks for a FormattedString with Poppins at 14, no attributes, black text and no decorations. It then checks the concatenated text, that "Welt" is exactly Bold, that the link is exactly Underline with one gesture recognizer, and that every span has size 14. That proves the builder works. It says nothing about what the chat bubble shows, because the chat binds through TorreviaHtmlToSpanConverter. The converter picks its own styling and probably has a mode that replaces "[Rn]" reference markers with a glyph.

So I'll rewrite that test to call the converter the way a binding would: Convert with the HTML string, typeof(FormattedString), a null parameter and the invariant culture, constructed with true. That flag probably switches on the chat behaviour. I'll append " [R2]" to the same HTML. The expected text stays the same up to "Link", then adds a space and the Font Awesome codepoint 0xE0EF. The last span must use the "FontAwesome" family. Since the converter sets its own attributes and decorations, exact equality on FontAttributes and TextDecorations would be brittle. I'll mask them instead, checking that the Bold bit is set on "Welt" and the Underline bit on "Link". The uniform font-size assertion goes, because the test no longer chooses the size. With no explicit colour anymore, the Microsoft.Maui.Graphics using can go, and System.Globalization comes in for CultureInfo.

For the template selectors, the risk in testing is that unset DataTemplate properties are all null. An assertion like Assert.Same(s.LandscapeTemplate, ...) could then pass whichever branch ran. A small reflection helper fixes that. It gives every public DataTemplate property of the selector its own fresh DataTemplate, so Assert.Same really tells the branches apart. I prefer reflection over listing the properties by hand, because it keeps working when a selector gains a template.

For VMDataTemplateSelector I'll cover several cases. An event ("VERANSTALTUNG") with a portrait picture should get PortraitWithDateTemplate. A Newsadoo item with a square picture should get SquareTemplateNewsadoo. A "TERMIN" item with its default aspect should fall to LandscapeTemplate. An indicatorItem should get BasicTemplate, and a null item should yield null, which is the edge a recycling list can hit. For CopilotChatTemplateSelector, a user question should get UserTemplate even when it carries References, since only answers show sources. An assistant answer should get AssistentTemplate without references and AssistentTemplateWithReferences with them. The loading indicator should get IndicatorTemplate, and any other row, a feedItem here, should get HeaderTemplate.

These tests need the Converters and Templates namespaces. The item types (feedItem, copilotItem, indicatorItem, CopilotRole, itemBase.ImageAspect) probably live across Data, Json or Sql, so I'll bring those usings in as well and let the compiler tell me which ones are actually used. The selectors are called with a null container, so they must not rely on it. That still needs a look in their code before I trust the assertions.